The companion's drink-tracking code wraps every `gameObject` in a redundant `(UnityEngine.Object)` cast before reading its name. This happens when publishing potion icons, when restoring drink timers, and when recording a drink's end time. The casts add noise, make the key-building lines hard to read, and suggest a special need that doesn't exist. The code should read plainly and behave exactly as it does now.

Right now, three places read a drink's prefab name through `((UnityEngine.Object)item.gameObject).name`. `PublishDrinks` writes `GetStableHashCode` of that name into the `PotionIcons` package. The restore loop builds the `DrinkEnd` + name key for `Data.GetLong`. The drink handler builds the same key for `Data.Set` with the end ticks. `GameObject` derives from `UnityEngine.Object`, and `name` is defined there, so the upcast selects the same property. Nothing is gained by it. It only clutters expressions that already carry string concatenation and hashing.

I'll drop the cast at all three sites and access `gameObject.name` directly. I won't pull the name out into a local or a helper. Keeping the expressions otherwise identical keeps this purely cosmetic: the hash written for icons and the `DrinkEnd` keys stay byte-for-byte the same. Existing saved ZDO data therefore still matches.

The one thing worth checking is that nothing elsewhere defines a `name` member that would shadow the base property through an extension or a `new` member. As far as I know there isn't one. A test only needs to confirm two things. First, the `DrinkEnd` key for a given drop equals `DrinkEnd` plus the prefab name. Second, the published icon array contains that name's stable hash, unchanged from today.